The toolbar appearance code in the Android Shell renderer is cluttered. It casts the toolbar to a view group on every loop pass and keeps a type alias just for that. The typeface should still reach the toolbar title text views exactly as before, with less noise. The comment on the bottom navigation tracker creation should also be reworded to describe how the current item is handed over.

In SetAppearance the toolbar already derives from Android's ViewGroup, so it exposes ChildCount and GetChildAt directly. The explicit cast, repeated in the loop condition and body, adds nothing, and the ViewGroup alias at the top exists only to support it. I drop both casts and the alias and call the members on the toolbar itself. Nothing else changes. Base.SetAppearance still runs first, and the exact-type check against AppCompatTextView still leaves subclasses and navigation buttons with their own font. I should confirm nothing else in the file relies on the alias, because removing it would break such a use. A quick run should show the custom typeface still landing on the toolbar title.

CreateBottomNavViewAppearanceTracker still casts shellItem.CurrentItem to ShellItem and passes that to CustomBottomNavAppearance along with _typeface. I am only rewording the comment there, not the call. What that cast actually yields is decided by Xamarin.Forms' conversion from section to item. That still needs a look against the framework before the new comment's claim is taken as settled. A test could check which ShellItem the tracker ends up with.